A single falling rock can be counted as dodged more than once, because the dodge signal to the quest manager fires each time the rock's return runs. This inflates "dodge rocks" quest progress. Each rock should count at most one dodge per trip out of the pool.

Right now ReturnItem fires questManager.OnDodgeRocksSubject whenever ricochet is false. Nothing stops that from happening twice for the same rock. If ReturnItem is reached again before the instance is reset, for example from both the off-screen check and the returnItem path, the quest gets a second dodge. I'm inferring the exact double-call route, so the callers still need a look. The fix should hold no matter which path triggers it.

I'll add a per-instance flag that is set when the dodge is reported and checked alongside !ricochet. It gets cleared in the same reset block as returnItem and ricochet, since the pool reuses the instance. A recycled rock can then count again, and a ricocheted rock still never counts. I'm not guarding the whole ReturnItem body, because that could change how the pool return works. A test should call ReturnItem twice on one rock and expect one emission. It should also check that a fresh emission comes after a reset, and that none comes when ricochet is true.